The procurement plan screen throws a NullReferenceException when it calculates the public-tender procurement limit and no limit unit is selected in the unit combo box. This happens in both places that total project and service amounts. With no unit chosen, the calculation should go ahead and treat the unit as a functional department instead of crashing. The crash currently blocks users from working with the plan.

In both limit-calculation blocks, the code calls `limitUnitComboBoxItem.Value.ToString()` and passes the result to `BaseDataBll.IsZZXS001` and `BaseDataBll.IsZZXS002`. It decides whether to sum `doubleProjectSum` and `doubleServeSum` over the budget purchase plan models. The comment says only functional departments (职能科室) count toward the public-tender limit. When nothing is selected, `limitUnitComboBoxItem` is null and dereferencing `.Value` throws. Both blocks repeat the same expression, so both need the same guard.

I'll substitute `string.Empty` when the item is null and keep the rest of the condition as it is. An empty unit code probably makes both `IsZZXS` checks return false, though I still need to confirm that. If they do, a missing selection means the amounts are summed, which matches treating the unit as functional. I could skip the calculation entirely when nothing is selected, but then the limit would quietly be left out.

A non-null item whose `Value` is null would still throw. I'm not guarding that case here, and it may deserve a separate look. A test should cover four cases:
- running both calculation paths with no unit selected, asserting there is no exception and the sums accumulate;
- a ZZXS001 unit, where the sums are skipped;
- a ZZXS002 unit, where the sums are skipped;
- a regular functional unit, where the sums still accumulate as before.